In the Japan draw UI, a normal effect can be destroyed by its DestroyTimer while its entry stays in the effect cache. Requesting the same effect again, or hiding all effects before the skip button appears, then touches a destroyed object and fails. Destroyed cached effects should be ignored, and a fresh effect should be shown when one is requested again.

AddEffect caches normal effects by id in the parallel lists allEffectsIdList and allEffectsObjList. On a repeat request it finds the first matching id and restarts that object by calling SetActive(false) and then SetActive(true). The comment does not say that a DestroyTimer can destroy such an object. Once that happens, the list slot holds a destroyed Unity object, and calling SetActive on it fails. The loop that hides everything before JapanDrawStars.Instance.ShowSkipBtn() calls SetActive(false) on every entry, so it fails the same way.

I could remove entries from both lists when the timer fires. That would mean touching the timer and keeping the two lists in step, so I will guard the use sites instead. In the lookup, an id only counts as a match when its object is not null. A stale entry is skipped and control falls through to creating a new effect. Dead entries build up in the lists, and the lookup keeps scanning past them; that is probably acceptable, but it needs a look. The hide loop skips null slots. A test should destroy a cached effect, request the same id again, and check that a new live object is returned and that the hide path does not throw.